The loudspeaker type combo box does not refresh when the network voltage changes to a different type list that happens to have the same number of entries. The old types stay listed and can be picked even though they do not fit. The list should refresh whenever its contents differ, and keep the current selection when they are the same.

The type list comes from EASEAddress.rr.d(Voltage) when networkVoltage.c is positive, and from EASEAddress.rr.av_ otherwise. The early return only compares comboBoxType.Items.Count with types.Count. So moving between two voltages whose lists have equal length leaves the old items in the box. Dropping the check would fix that, but every call would then clear the items and reset the selection. I want to skip the rebuild only when the lists really match.

So I compare item by item: cast Items to GLLMetadata and call SequenceEqual against types. That needs System.Linq. SequenceEqual uses GLLMetadata's default equality, which is probably reference equality unless the type overrides Equals; I should check that. The Cast assumes the box holds only GLLMetadata, which seems to be the case since it is filled from these lists. A test should show that switching between two equal-length lists with different entries rebuilds the box, and that an identical list keeps the selection.